Pressing Return on a toggle in the menus fires its value-changed handlers twice. For the fullscreen option in display settings, the setting is applied twice per press. Each keyboard activation of a toggle should raise exactly one change notification, and a test should enforce this.

In CInputModule, activating a Toggle sets tToggle.isOn = !tToggle.isOn and then calls tToggle.onValueChanged.Invoke(tToggle.isOn) itself. The comment there assumes the explicit call is needed. But assigning isOn on a Unity Toggle already sends onValueChanged, so every listener runs twice. Options like fullscreen probably apply or save twice per keypress. Listeners that toggle something on each call instead of reading the passed value could end up undoing their own work. The fix is to drop the manual Invoke, rely on the setter, and correct the comment. I keep the isOn assignment rather than invoking while setting the value without notify, because the plain setter already does exactly what is wanted.

In DisplayOptionsApplyAndAreSaved, I keep the COptionsMenu that ToOptions returns. I get its _fullscreen Toggle through Engine.Get and add a listener that counts calls. After Return, the test asserts that fullscreen is off and that the count is exactly 1. A double dispatch would fail with 2.